The test suite has one test for a server cancel closing a ringing call and then an accepted call, and a separate test for cancelled calls leaving nothing behind and the next call ringing and staying up. Both sign in and drive the same call flow against the same fake server, so the coverage is split and the setup is repeated. I want these folded into one scenario that checks all of it in a single run.

At present `CancelFromTheServerClosesTheRingingAndTheAcceptedCall` signs in, places a call from the server, expects `IncomingCallActivity`, cancels it, expects `MainActivity`, then places a second call, taps `#btAccept`, expects `CallActivity`, cancels, and expects `MainActivity` again. The test `CancelledCallsLeaveNothingBehindAndTheNextCallRingsAndStaysUp` already starts with a call, an accept and the "Соединение..." state, and then goes on through its own cancels and a follow-up call. The accepted-call cancel is therefore already covered in that second test. The only thing it lacks is a cancel while the call is still ringing.

I plan to delete the standalone test and put its ringing cancel at the start of the longer test. That means a call, `IncomingCallActivity`, `Server.Cancel`, `MainActivity`, and then a fresh `Call` to "+79001112233" that is assigned back to `channel` before the existing accept path runs. I rename the test so its name covers both the ringing and accepted cancels as well as the claim that the next call stays up. What this checks is that a cancel on a ringing call leaves nothing that gets in the way of a later call being accepted and reaching the connecting state. That ordering is a stronger check than the two separate runs, because the later steps now run after a ringing cancel in the same session. I need to make sure nothing else refers to the old test names.